The facility percent-demand retriever, and several sibling retrievers, still refer to data-set, aggregation, resolution and table-operation names that the shared types have since renamed. The data-access layer therefore no longer lines up with those types. I want the retriever to use the current names so it builds again. It must keep registering under the facility percent-demand data set and give the same percentages as before. That means demand as a percentage of availability, taken directly for mean or median requests, and at full resolution and then re-aggregated for every other aggregate.

Right now `FacilityPercentRetriever` registers itself under `NRDataSet.FacilityDemandPercent`. When the caller asks for `Aggregation.Average` or `Median`, it passes the caller's resolution and aggregate straight to `FacilityDemandRetriever` and `FacilityAvailRetriever` and combines the two tables with `Operation.PercentageOf`. For any other aggregate it fetches both sides at `Resolution.HalfHour` with `Aggregation.Average` and takes the percentage per period. It then hands the result to `PerformFullResolutionUisngAggregate` with the caller's resolution and aggregate. None of that logic is wrong. The problem is that the enum members it names have been renamed in the shared types, so these references no longer match.

The fix is a straight rename and nothing else. The data set becomes `FacilityPercentDemand`, `Average` becomes `Mean`, `HalfHour` becomes `TradingPeriod`, and `PercentageOf` becomes `Percentage`. I am keeping the branching and the order of operands exactly as they are: demand first, availability second, so the result is demand over availability. I want no change in behaviour here. One thing to watch is whether `TradingPeriod` covers the same half-hour granularity that `HalfHour` did. The surplus-generation retriever's comment still talks about half-hour resolution next to `TradingPeriod`, which suggests it probably does, but I should check the enum definition. The unchanged comment here about average and median still describes the mean-or-median branch correctly.

The sibling retrievers need the same treatment. That covers the surplus-generation, unused-capacity, utilisation and interconnector-imports retrievers, along with any others that use the old names. Each has its own new member names, such as `Subtraction`, `Division` and `RawData`. A test should confirm that the retriever is registered under the renamed data-set key. It should also check that a mean request gives demand divided by availability as a percentage. Finally, it should check that a maximum request takes the maximum of the per-period percentages, not the percentage of the two maxima.